When the window switches workspace with agent mode on, the local agent server is torn down and rebuilt for the new workspace. Today the rebuilt server probably comes up on a different port, so a connected agent loses its address even though the session token is kept. The server should come back at the same address with the same token after a workspace switch.

Today MainWindow, after a bootstrap, disposes mcpServer and constructs a new LocalMcpServer around a fresh LocalMcpRouter for currentWorkspace, reusing _mcpSessionToken. The router has to be rebuilt because it is tied to one workspace. The token survives the switch, but the server is made with only the router, so it probably binds a new port each time. An agent configured with the old address then talks to nothing. I'll let LocalMcpServer take a port, and pass mcpServer.Port when rebuilding. I'd rather keep the rebuild than add a mutable workspace to the router, because the existing comment already treats the router as per-workspace. Reading Port after Dispose has to still work, and so does binding the same port right after releasing it. That second part still needs a look in LocalMcpServer's start and stop code.

The test should copy that sequence. It starts a server without a using declaration so it can be disposed partway through. Then it restarts on server.Port with the same token and a different workspace ref. Finally it checks that workspace_status reports "bravo/club" and that list_records with the old token returns OK.